In the developers' windows tester, every window type's button is wired to a log-only test, so tapping Treasure or Update does nothing useful. The project has its own treasure and update window tests, and those buttons should use them. Treasure should show a coin reward and Update should show a version with a change log, so developers can actually look at those windows.

Right now WindowsTester loops over every WindowType and adds a WindowsTest.BaseWindowTest named after the type plus "Test", setting its _windowType. That covers every window with the generic log-only test and ignores the project's own TreasureWindowTest and UpdateWindowTest. I'd rather not hard-code a switch on the type. Instead I look up "WindowsTest." + type + "WindowTest" with Engine.FindType and fall back to BaseWindowTest when nothing matches. That way the other types still get the generic test, and any later dedicated test is picked up without editing this file. The lookup depends on the naming convention holding.

Those specific tests need data. After the loop I find TreasureTest and set its rewards to RewardNodeItem.GetCoinReward(120). I find UpdateTest and give it version "1.1" and change log "Bug fixes." through its setters. All of this happens before Placeholders.Fill and activation. The rate window also needs a registered prefab with five star buttons, and that lives elsewhere. A test should tap Treasure and check that "120 coins" appears.